An enum value put in the top-left cell of a merged region is not written as its name the way it is in an unmerged cell, so the saved workbook shows the wrong content. Merged cells should save enums by name, exactly as standalone cells do.

When the writer reaches the top-left cell of a merged region, it sets typeName to cell.Value.GetType().FullName. For an enum, that gives the concrete enum type's name, such as System.DayOfWeek, not a general enum marker. The code that picks how a value gets written probably switches on these type names and likely has a case for "System.Enum" that writes the value's name as a string. A specific enum name would match none of the cases, so the merged-cell path misses the label handling that single cells get. The smallest fix is to check cell.Value is Enum at that spot and set typeName to "System.Enum", and to keep FullName for everything else.

The unmerged branch probably already normalizes enums somewhere. I still need to look at whether that logic could be shared, but changing only this branch keeps the fix narrow. A test should merge a region, put DayOfWeek.Monday in its anchor cell, save, and check two things: a LABELSST record (0x00FD) exists, and "Monday" appears in the stream.